In the UI test that double-clicks grid cells until a wait form appears, the loop keeps running over every remaining cell after the form opens. This wastes time on large grids. Once the wait form is detected, the test should stop walking the cells immediately.

The loop walks every cell of the `cells` DataGridView. For each one it gets the display rectangle and, unless the guard skips it, sets `CurrentCell` and invokes `OnMouseDoubleClick` through reflection. The guard joins two conditions: `waitFormOpen != null || bounds.IsEmpty`, and either one leads to `continue`. Skipping cells with empty bounds is right, since they are off-screen. But once `waitFormOpen` is set, the loop still visits every remaining cell, computes its bounds, and skips it. That is pointless work, and it probably hides the intent that the search is over.

I'll split the guard. A non-null `waitFormOpen` triggers `break`, and an empty `bounds` still triggers `continue`. Putting the wait-form check first means it is tested before the empty-bounds check, though the cell's bounds are still computed first. The behaviour after the loop depends only on `waitFormOpen`, so nothing downstream should change. I'll also sort the `System.IO` using into alphabetical order while I'm in the file.